The version check on a receiver's login record has no test today. Callers decide which mirroring options a receiver supports by asking whether its major and minor version is at least some value. A wrong comparison would quietly send the wrong configuration, so the ordering rules need pinning down.

BelongingsRecordManaged holds m_MajorVersion and m_MinorVersion. Its method IsVersionGreaterThan_EqualTo(major, minor) is what the server-side code probably uses to choose a config, such as the one StartMirror builds for a receiver at version 1.0 or later. Nothing in this test class checks how that method orders versions. The classic mistake is to compare the two fields separately, for example requiring both major >= and minor >=. That would wrongly reject 1.4 against 0.9, because 4 < 9.

I'll add a Fact beside the existing record and native-lifetime tests. It builds a record at 1.4 and checks these cases: the same major with a lower minor (1.0), exact equality (1.4), and the same major with a higher minor (1.5, false). It also checks a lower major with a higher minor (0.9, true) and a higher major (2.0, false). Together these show that major decides first, minor only breaks ties, and equality counts as "greater than or equal". The test needs no native setup, so it doesn't touch LiveBlocks accounting.